The save/load tests check slot buttons and quick-save timing. Nothing checks that a quick load actually brings the game state back. The bar scene has many savers: calendar, active customer, dialogue actions, unlocked clues with grid positions, customers, statistics and tutorial. A regression in any of them, such as a wrong key, a missed apply, or data read before an async load finishes, would pass silently. I want one end-to-end test. It should play some state into the bar scene, save to a slot, change that state, quick load, and confirm that the freshly loaded scene holds exactly what was saved.

The existing tests cover slot selection, what a slot button shows, and how quick saves rotate through slots over time. They stop at "a file was written to slot N." Nothing verifies the round trip through the savers in the bar scene. That round trip is what a player depends on. Each saver is keyed by a string the inspector sets, and several of them depend on other components: the clue saver needs the UnlockedClues list and a clue database reference, the customer saver needs a CustomerLoader, the statistics saver needs a StatisticsTracker, and the tutorial saver finds its sequences through TutorialSequenceSharedParameters. So a test has to build the scene the way the inspector would wire it.

I'll add a scene builder that registers BarScene with the AssetRegistry. It creates a clue with Id 3 and a customer with ID 4, each in its own database, behind addressable references. The scene callback builds an inactive root, adds every saver as a child with its key, sets the private fields via Inspector.Set, and activates the root at the end so Awake/Start run with everything wired. The builder returns a Func rather than the objects. The scene is rebuilt on load, and the test needs the new instances, not the ones it played with. Keeping the results in a small Bar class keeps the assertions readable. I could reuse a single GameObject across loads, but that would hide the real behaviour, where loading replaces the scene. The test asserts NotSame between the played and loaded bars to prove a reload happened.

The test then sets distinct, non-default values in each saver. It unlocks the clue asynchronously and waits for it, sets a grid position, and loads customer 4 through the loader's coroutine. It meets the customer and gives it affection 12, then calls SaveNow(5). After saving it changes the calendar and statistics. Without that step, a load that silently does nothing could still pass. It then triggers QuickLoadButton.QuickLoad.

Timing is the tricky edge. Loading is asynchronous, so I wait until SaveSystem.FromLoadSlot clears. After that I wait for the clue saver's InitializationWait and for AllMetCustomers to fill, because both resolve addressables after the scene starts. The statistics tracker depends on the clue saver, so its InitializationWait should also be done by then. I assert it explicitly. If I skipped these waits, the assertions would race the async loads and the test would be flaky.

Counting saveDataApplied events catches double application: exactly one apply per quick load. The calendar values are read from CalendarSaver's static CurrentCalendar/CurrentDay. This probably reflects how the calendar state is exposed, which I'd confirm against the saver. Dialogue visited nodes and the saved action count, the active customer tuple, the clue id and grid position, the served alcohol value, tutorial completion and customer affection are each checked against what was saved.

No production code should need to change if the savers work. The test exists to pin the current contract down. If a saver's field name differs from what I pass to Inspector.Set, the test fails loudly at setup, which is acceptable. The timeouts given to RunUntil are generous, so slow asset resolution shouldn't cause false failures.